The coclass wrappers in CPSYSDIBLib, such as CpSvr7034Class, CpSvr7037Class, CpSvr7043Class, CpSvr7063Class, CpSvr7066Class and CpSvr7068Class, declare that they implement _ISysDibEvents_Event. They do not expose the Received event themselves. As a result the classes do not fully satisfy the interface they claim, and code holding the concrete class type cannot subscribe to Received directly. Every such class should expose Received with the same COM-forwarded behavior as its other members. That lets callers attach handlers and get data-arrival notifications from the server.

Each of these wrapper classes implements ISysDib, its own dispatch interface such as CpSvr7034, and _ISysDibEvents_Event. Their bodies list the COM members as extern methods marked with MethodImpl InternalCall and MethodCodeType.Runtime, for example Request with DispId 1. The doc comment on CpSvr7034Class explains the pattern: there is no managed body, and the runtime forwards the call to the COM object. What each class lacks is the Received event that the events interface carries. The event delegate type is _ISysDibEvents_ReceivedEventHandler, so Received is probably the member that goes unimplemented.

The cause is that the event member was never declared on the concrete classes. The fix that matches the surrounding code is to declare Received on each class as a public virtual extern event of type _ISysDibEvents_ReceivedEventHandler. I use the same runtime-forwarded mechanism the methods use. Because an event's add and remove accessors are methods, the MethodImpl attribute has to be applied with the method target so that it reaches the accessors. An explicit interface implementation with hand-written add and remove bodies would be another route. That would bring managed code into classes that are otherwise pure runtime-forwarded shells and would break the pattern, so I don't take it.

I spell out the attribute with fully qualified System.Runtime.CompilerServices names. That way the declaration doesn't depend on which using directives each file happens to have, and the same two lines fit every class unchanged. Some files use tabs and others use spaces, so I match each file's indentation. I place the event first in the class body, ahead of Request.

The same gap exists across many coclasses in CPSYSDIBLib, not just this file. Besides CpSvr7034Class, CpSvr7037Class, CpSvr7043Class, CpSvr7063Class, CpSvr7066Class and CpSvr7068Class in this file, the gap shows up in CssStgFindClass, ElwAllClass, ElwClass, CssStgListClass, the CssWatchStg classes, the Cme classes, CpFutOptTheoValClass, CssAlertClass and CpSvrNew7222Class. Every class that lists _ISysDibEvents_Event gets the identical declaration. Other classes in other files probably need the same and still need a look. Classes that do not implement _ISysDibEvents_Event must not get the event.

Edge cases are limited. I don't change the existing members' DispIds or their attributes. Some classes carry ComSourceInterfaces pointing at CPSYSDIBLib._ISysDibEvents, which is probably what lets the runtime wire the event to the server's connection point. Not every class shows that attribute in the lines I'm working from, so each class's attributes still need checking. Because the event is virtual, it stays overridable in the same way the methods are.

A test should confirm that each of these classes compiles as an implementation of _ISysDibEvents_Event. It should also check through reflection that the class declares a Received event of type _ISysDibEvents_ReceivedEventHandler, and that the event's add and remove accessors carry the InternalCall and Runtime implementation flags. Where the COM server is available, an integration check could attach a handler through the concrete class, call Request, and verify that Received fires.